The generic singleton accessor goes by the misspelled name `Singteion` at every call site, including `TreasureBox` and many other shop, UI and config readers. Every caller should use the correctly spelled `Singleton` instead, so the code reads properly and new code doesn't copy the typo.

In the `TreasureBox` constructor, `mBaseCfg` and `mBoxCfg` both come from `Singteion<PBConfigReader>.Instance()`. The name is a misspelling of "Singleton". It appears across the codebase: shop goods, the open-box window and manager, daily rewards, weapon descriptions, the download helper and NPC info. That makes it a project-wide rename, not a local fix. Logic stays the same: the same lookups by `boxID` and `mBaseCfg.sid`, the same null checks, the same warning.

The rename only works if the generic class itself is renamed at the same moment and every call site is updated together. Any call site left as `Singteion` will fail to compile. So the compiler is the real check. I'll follow it with a search for any remaining `Singteion` text, including strings or reflection uses. I would rather rename outright than keep an alias under the old name, because an alias keeps the typo alive. No behavioural test is needed beyond the project building and config lookups still returning the same data.